When a second export starts in the same session, timing and frame statistics carry over from the previous run. The timestamps sent to the encoder also don't match the time gap the frame-duplication loop uses. Each export should start clean and use consistent timing.

The routine that begins an export stores имяФайла and creates a fresh FilterManager. It leaves prevTime, sum_frames, sum_time_gap, time_gap_counter and _sumWritableFrames untouched. These are per-export accumulators. If the same object runs another export, the averages and counts start from the old totals, and prevTime makes the first frame's gap look huge or negative. I reset all five to zero right where the new manager is created. That ties their lifetime to the manager rather than relying on callers to reset them. Resetting them only at the end of an export would miss a run that is aborted.

In the push loop, every duplicated frame is pushed with (uint)deltaTimeChecked. That is the raw checked delta, but the loop already works from usedTimeGap, the gap it actually settled on. Pushing usedTimeGap keeps the encoder timestamps in line with the frame count. I should confirm that usedTimeGap's type matches what pushImage expects without a cast. A test should run two exports back to back and check that the second starts with _sumWritableFrames at zero and that its pushed time gaps equal usedTimeGap.